In battle, the hero's blood display is swapped: the current-blood label shows the maximum and the total label shows the current value. Also, the red hurt overlay doesn't fade cleanly back to fully clear after a hit. Both should behave correctly so the player reads their health right.

In Start, Qin looks up "curBloodL" and stores it in totalBL, and looks up "totalBloodL" and stores it in curBL. So every update writes the current value into the total label and the reverse. I'll bind each field to the object with the matching name rather than renaming the scene objects, since the names describe what they should show. The tests that asserted the swapped labels must flip, including the reborn check that expects "200" in curBloodL.

For the hurt effect: when the hurt phase ends, the else branch sets restoreRate from hurtBack.alpha over 0.5 seconds and sets isHurtRestore, but it leaves isHurt true. Probably the hurt branch keeps running every frame, recomputing restoreRate from an alpha that is already shrinking, so the fade eases off without reaching zero. I'll clear isHurt at that point so the restore runs once from a fixed rate. The test should then expect alpha to be essentially 0 at least 1.5 seconds after a hit, not just under 0.05.